In TutorialController, the methods that add one item to the on/off lists have parameters named in the plural, such as `_objs`, `_clickable_Uis`, `_offClickables` and `_onClickables`. Each of these methods takes a single object. The plural names make readers think a collection is passed. The names should be singular so that each signature reads correctly. Behaviour must stay exactly the same.

Six methods take one element and append it to a list. AddListOffObject and AddListOnObject take a GameObject and call SetActiveObject. AddOffClickablesUi and AddOnClickableUi take a Clickable_Ui and call SetClickableUi. AddListOffClickable and AddListOnClickable take a Clickable and call SetClickable. Each parameter has a plural name that sits beside the real plural list fields: offItems, onItems, offClickable_Uis, onClickable_Uis, offClickables and onClickables. In calls like `offClickables.Add(_offClickables)` the element and the list look almost the same, which makes it easy to misread or to mix them up later. I will rename only the parameters to singular forms and use the new names inside each method body.

The method names themselves are odd. "AddListOffObject" and the mismatched "AddOffClickablesUi" next to "AddOnClickableUi" are examples. I am leaving them alone on purpose. These public methods may be wired up as UnityEvent targets in scenes or prefabs, and they may be called from other scripts. Renaming a method could silently break those bindings. Parameter names in C# only matter to callers that use named arguments, and that is unlikely here. Still, I should search the project for named-argument uses before I finish. No test is needed to pin down behaviour, because the change has no runtime effect. The only check is that the project compiles.